When the background hash worker fails, for example because the file can't be read, the completion handler rethrows the exception on the UI thread and the app crashes. Instead, the user should see the error message in a box titled "Verification failed", and the progress bar, buttons and queue should stay as they are, just as they do after a cancel. A related crash when the queue list is already empty should also go away.

Today the RunWorkerCompleted handler only checks e.Cancelled. Otherwise it goes straight to casting e.Result to byte[]. The existing comment already says that reading e.Result rethrows the worker's exception, so any failure inside the hashing work becomes an unhandled exception on the UI thread. I'll add an e.Error branch between the cancel and success branches. It centers the box on the form through MsgBoxHelper.PrepToCenterMsgBoxOnForm(this) and calls xDialog.MsgBox.Show with the error's Message, the title "Verification failed", an OK button and the Info icon. That matches how the form's other message boxes probably look. I won't catch the exception around the cast. Checking e.Error first is the documented pattern, and it leaves the UI untouched the same way the cancel path does. The comment about rethrowing no longer applies, so I'll trim it.

Separately, further down, after deletesve() and rezultat(), the code indexes listView1.Items[0] without checking anything. If the list is empty at that point, this throws. I'll guard it with a Count > 0 check. Whether the selection-and-remove loop after it handles an empty list still needs a look. A test should make the worker throw, for example on a locked or missing file, and confirm the box appears and nothing crashes. It should also run the completion path with an empty list.